On the training form, if someone types an ampersand or a less-than sign into the trainee, name, title or subject box, the SETEGITIMFORM request sent to the ERP is no longer valid XML. The call then fails or the values are stored wrongly. Whatever is typed should reach the ERP exactly as written. Separately, every opening of the signature dialog leaves a form undisposed, and these build up over a long session.

The save handler builds the SETEGITIMFORM request by string concatenation inside PARAMETERS/PARAM elements. It passes the company, breakdown type and number, the four text boxes EgitilenTxt, AdTxt, UnvanTxt and KonuTxt, the upper-cased user name, and two Base64 signature strings. The text boxes go in raw, so one '&' or '<' makes the document malformed before CaniasAction ever sends it. I will wrap only those four typed values in SecurityElement.Escape. The receiver parses the XML, so the entities turn back into the original characters. Base64 output uses only letters, digits, '+', '/' and '=', so it needs no escaping. The type, number and user name do not come from free typing here, so I leave them as they are. I am not replacing the whole request with an XML builder, because the ERP expects this exact hand-formed shape and the same pattern is used in the other forms I am updating in the same way. The '#' separator problem is a different issue and stays outside this task.

In the signature click handler, ImzaForm is shown with ShowDialog, and a modal form is not disposed when it closes. I will dispose it after reading ImzaResmi. This relies on ImzaResmi being an independent copy, and I still need to confirm that in ImzaForm, or the PictureBox would end up holding a disposed image. A test should send text containing '&', '<' and quotes and check that the ERP stores it unchanged.